The report-printing code in the ReFile module builds the same QR verification value in many places, and every copy names its two local variables differently. This file uses one pair of cryptic names, and the sibling report files use S and MMM, abody and gen, verCode and perCode, or cType and _ReportCode. Nothing is broken, but a reader cannot tell that these blocks do the same thing or what the empty string passed to the code generator means. I want one consistent, descriptive naming across all the report methods, with printed output exactly as it is today.

In this file, four report methods share one pattern. Each queries ReFileReC (at least the three whose query is visible) or takes an already-queried table, copies the result, and adds a string column ZEWM to the copy. Each declares an empty string called vAyser and passes it, with "DORLADOR" and the current record's UUID cast to string, to AyCodeTool.createAyCode. The result goes into vAycode. A loop then writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, vAycode)) into every row. The copy is named "TABLE0" so the RDLC data source finds it. The logic is fine. The problem is readability: vAyser says nothing about its role, and it is unclear what the name was meant to suggest. vAycode is only loosely tied to the API that produces it.

The underlying cause is that the block was repeated across report files and each copy was named independently. The sibling files show S/MMM, abody/gen, verCode/perCode and cType/_ReportCode for the same two roles. Because of that spread, a reader cannot tell these blocks are identical, and a future fix to one is likely to miss the others. I'll name the empty third argument ayCodeSection and the generated value ayCode. Both names point at AyCodeTool.createAyCode, and I'll use the same pair in every report method in every file, not just this one.

The code clearly invites a bigger move: pull the whole block into a shared helper that takes the table and returns the copy with ZEWM filled. I'm not doing that here. The copies are not quite uniform. One sibling file passes Code2Prefix.DORLADOR as the first argument to Code2Tool.ToBytes where this file passes the literal 1. The UUID is also read in slightly different ways: some calls use FormTab without this, and the queries differ between ?.ToString(), Convert.ToString, and their Replace escaping. A helper would force me to pick between these or to parameterise them, and that is a change in behaviour I'd rather review separately. A pure rename carries no risk and makes the later extraction easier to see.

The edge cases have to stay exactly as they are, and they do, because only identifiers change. The direct (string) cast on FormTab.Current["UUID"] still throws on DBNull, and the existing comments still say so: the click handler catches and logs the exception, so no preview opens. An empty result table still produces no rows and therefore no ZEWM values. The code is still built once above the loop and shared by every row. The comments in the other files that named the old variable, such as the one saying gen depends only on the UUID, need rewording so they don't point at a name that no longer exists.

Beyond this file, every report method in the sibling files needs the same rename, including the second cType/_ReportCode block further down in one of them. Other report files not covered here probably follow the same pattern, so I'll search the module for createAyCode calls and for the old names to make sure none survive. The locals are method-scoped, which means the rename cannot collide with fields or affect callers. I should still check each method for an existing local already called ayCode or ayCodeSection.

Since behaviour shouldn't move at all, the useful check is a comparison. For a fixed record UUID, each report's TABLE0 should carry the same ZEWM Base64 string as before, on every row, and it should still be empty of rows when the query returns nothing. A record with a DBNull UUID should still fail, and the failure should still be logged by the click handler. Beyond that, a clean build and a search confirming that no old variable names remain are what I'll rely on.